In the SQL editor template dialog, the OK button closes the dialog with an OK result before its click handler has done its work. The dialog should only close with OK once the click handler has recorded the OK, so that result and state agree.

Right now btnOK has its DialogResult property set to OK in the designer setup. WinForms handles that itself when the button is clicked and closes the form with OK, separately from btnOK_Click. The handler only sets okClicked to true. So closing is tied to the button's built-in behavior rather than to our handler. That makes it hard to add validation or cancel the close later, and it splits the meaning of "OK" between two places.

I'll clear the button's DialogResult and set this.DialogResult = DialogResult.OK inside btnOK_Click, right after okClicked is set. The close then comes from our own code path. I could keep the designer property and only set the flag, but then the handler would have to reset the form's DialogResult to veto the close. I should also check whether the form's AcceptButton points to btnOK, since Enter would then go through the click path. A test should confirm that clicking OK sets okClicked and closes the dialog with DialogResult.OK.